Each time the joystick window is about to show, its control-panel handlers get subscribed again. Reopening the window then fires ability, attack, move and tap actions several times per input. Reshowing the window should leave exactly one active subscription per event.

OnWindowWillShow subscribes OnAbilityButtonEvent, OnAttackButtonEvent, OnMoveEvent and OnScreenTapEvent to the events on JoystickView.ControlPanel. Nothing in this method removes them first, and the doc comment itself says repeated shows add more subscriptions. Each show stacks one more delegate on each event, so one button press triggers the handler once per show. I'll unsubscribe each handler just before subscribing it. In C#, removing a delegate that was never added does nothing, so the first show is fine. This keeps the fix inside one method and holds no matter whether any hide path unsubscribes. Pairing the unsubscribe with a hide callback would also work, but it would depend on hide always running before the next show, and I haven't confirmed that.

I'll update the summary comment to say each event keeps a single subscription. A test should show the window twice or more, raise each of the four ControlPanel events once, and assert that each handler runs exactly once. A hide-path unsubscription, if one exists somewhere, still needs a look, but it doesn't conflict with this.